When a player finishes the last unplayed minigame of a world, the game goes straight back to the world's next level scene. Finishing a world should instead lead into Black's chase (MiddleScene1), which frees the world's star before the map lights it.

Today leaveMinigame in Masterfunctions sets container.levelTransition to whatever scene the minigame asks for, so the sorting test ends on "Level3". When setStars has just completed a world, container.lightStar is true. I want the transition redirected to "MiddleScene1" whenever lightStar is set and levelReached is at least 2. Routing this in the one shared leaveMinigame path, rather than in each minigame, covers every game that leaves through that path. The chase still ends by loading the Map with lightStar left set, so the map lights the star after the chase. ChaseTests need to set lightStar in their setup and check that it survives to the Map.

For the Sortstuff test I set levelReached to 2 and give the Master's container stars[2] the value {3, 0, 1}, so the world's last door is still unplayed. Winning that door should finish the world. The test should pin down that the game ends in "MiddleScene1", that levelReached becomes 3, and that lightStar is true. I rename the test so its name says it finishes the world into the chase.